Two account tests reach their screens by shortcuts a player never takes. The feedback test opens the customer-service panel by calling the UI directly, not through the help bar's connect button. The GM console test builds its own console object and wires the toggle and send button to it in the test body. So neither test shows that the town scene really holds these controls, or that they are connected. I want both tests to start from the town as the scene sets it up and click what a player clicks. The GM test should also check the money the player sees on screen.

Today the feedback test calls `UIMain.OpenPanel(PanelName.FeedBack, ...)` and waits a few frames. `HandleButtonControl.OnConnect` on the help bar is the real entry, and the test never runs it. The GM test makes a placeholder `GMCanvas` and adds a `CmdToggle` to it. It hooks `MToggle.onValueChanged` to `OnToggleClick` and `MButton.onClick` to `OnSendClick` itself, then destroys the object at the end. In both cases the test supplies the wiring it should be checking. If the scene lacked the help bar or the console, or joined the console's calls wrongly, the tests would still pass.

The cause is the scene table the tests load the town from. It has `BuildingTipCanvas/OneButtonKingDef` with a `HandleButtonControl`, but no help bar and no `GMCanvas`. It also has no way to describe a persistent listener, only component values, tags, transforms and hidden children. So the fix belongs in that table. I add the help bar with its `HandleButtonControl`. I add `GMCanvas` with a `Canvas`, a `CmdToggle`, `MButton` and `MInputField` hidden at start, and its two listeners declared as scene data. That needs a new kind of entry in the table's small language for "field.event goes to Type.Method", resolved when the scene is built. I could keep the wiring as a test helper instead, but it would be the same self-wiring under another name.

The thing that shows the help bar, the town's heart tree, is not available to the tests. So the feedback test sets `BuildingTipCanvas/OneButtonHelp` active itself and then clicks its `ConnectButton`. I'll say that in the comment, so nobody thinks the test covers how the bar appears. The rest of the feedback test stays the same: the letter-limit text, and the empty question being refused. I expect `Click` to let the panel open in time, probably, so the explicit frame wait goes.

In the GM test, the first check is that `MInputField` starts hidden, which proves the hide entry works. Then one toggle click must show both the field and the button. After three typed commands, a second click must hide both again. For money I want what the player sees, so I check that `MainCanvas/ResourceBar/TextDiamond` reads "999" instead of reading `money[0]` from the server world. The level check stays on the world, at 7. The third command, "money 99 1", is one the server does not know. The diamond text still reading 999 after it shows that the command left the diamonds unchanged.

The tests should pin down that the panel opens through `ConnectButton`. They should also pin down that the console's visibility and sending work through listeners declared by the scene, not added in the test. Finally, the displayed diamond count should reflect a command that ran on the server.